The example program only demonstrates the extension methods, so nothing shows how to use the core library pieces. There is no example of writing and reading a CSV file, of what happens when a file holds bad data, of sorting a bound list, or of editing an object that can be undone. I would like the example's Main to also run a short "core" walkthrough that covers these features and prints readable output. Users should see, from one runnable program, how the pieces fit together with the existing DateRange sample type.

Right now Main calls ExtensionMethods and returns 0. That method downloads a file, prints its length and converts a DateRange to XML. Nothing in the example touches CsvContext, SortableBindingList or BindableObjectBase. So I'm adding a second method, Core, that Main calls after ExtensionMethods. I'm reusing DateRange rather than adding a new CSV-attributed type because it already has From and To. That keeps the example short, and it shows that plain public properties are enough for default column mapping. I still need to confirm that DateRange round-trips through the default CsvFileDescription.

The flow writes two ranges to a temp file out of order and prints the file text. It then reads them back into a SortableBindingList through FromList and sorts by "From" ascending. The output is printed with ToShortDate("en-AU"), so the sort is visible. For the error path, I overwrite the file with a header and one row whose To is "not a date", then materialise the read. The read is lazy, so the ToList call is what makes it throw. AggregatedException.Message appends each inner message on a new line, so I replace Environment.NewLine with a space to keep the output on one line. The message then includes the file name and the line number.

For undo, I add a small Note class derived from BindableObjectBase whose Text setter calls OnPropertyChanged. The demo does BeginEdit, changes Text, calls Undo, prints Text and CanRedo, then calls EndEdit. I should check how Undo and CanRedo behave inside an edit session so the printed line is accurate. This needs new usings for System.ComponentModel (ListSortDirection), System.Linq, DataBinding and LinqToCsv. The core tests elsewhere already pin down the behaviour. For the example, running it and checking that it prints without an unhandled exception is enough.